When a new achievement unlocks while a popup is still animating, playNext immediately restarts the phase sequence and cuts off the notice on screen. A newly queued notice should wait until the current one finishes, and the popup should settle into an idle state when the queue empties.

Right now playNext ignores its playnow parameter. As long as AchievementQueue has entries, it sets CurrentPhase to Phase.Trophy and restarts on the first entry the dictionary enumerates, even if something is already playing. With an empty queue it only schedules ClearUp after 0.5 seconds. It leaves CurrentPhase wherever the last animation ended, so nothing records that the popup is idle.

I'll make playnow do its job. When it is false, playNext returns after the empty-queue check, and the queued entry is picked up when the running animation calls playNext again. On the empty branch I set CurrentPhase to Phase.Wait before invoking ClearUp. Callers that add achievements still need a look, and probably should pass false while a phase other than Wait is active. A test should check that a second achievement queued mid-animation leaves the current phase alone, then plays afterwards, and that an empty queue ends in Phase.Wait.